When a font scale other than 1 is set on the calendar combo's font, the font can end up the wrong size. It should always be the base font's size times the scale, no matter how many times its style is refreshed.

Today the font getter builds its font by cloning `baseFont` and then calls `UpdateFont`. `UpdateFont` works out the size, adds bold, italic and underline to the style, and multiplies the size by `fontScale` when that is not 1. It then disposes the old font and makes a new one. The size is probably read from the current `this.font`. If so, every later call to `UpdateFont`, such as a style change, scales an already scaled font again, and the font keeps growing or shrinking. I still need to check that `UpdateFont` is never called in a way that expects to apply the scale itself.

My plan is to scale once, at the point where the font is built from `baseFont`. I make it with `baseFont.Name`, `baseFont.SizeInPoints * fontScale` and `baseFont.Style`, and drop the scaling from `UpdateFont`. `UpdateFont` then only rebuilds the style around the size it is given. Using `SizeInPoints` keeps the result right when the base font is not measured in points. The catch is that a plain `new Font` loses other settings a clone would keep, such as the character set.

A test should set a scale, toggle a style several times, and check that the size stays at the base size times the scale.